The import and export code of the business object uses local names that misstate what they hold, which makes the parsing paths hard to review. The value returned by `csv.Read()` is called `strLines` but holds the fields of a single record. A caught exception is called `tmp`. In the default-value loader, `strValue` holds a parameter-list name, not a value. Several assignments to `Object` also carry `(Object)` casts that add nothing. Please clean these up so the names match their contents. Import and export must behave exactly as they do now.

The CSV import reads records through `csv.Read()`. It first scans for the device and raw header entries, then rewinds and walks the whole file. Each call returns a string array with the fields of one record: field 0 is the variable name and field 1 is its text. The local is named `strLines` in both loops, so every comparison such as `strLines[0] == CDEVICE` reads as if it indexed lines of the file. That slows anyone checking the `Length >= 2` guards or the raw-content handling. I'm renaming it to `strFields` in both places.

Some other names are just as loose. Two catch blocks bind the exception as `tmp`. One stores it in `m_LastExportException`; the other passes its `Message` to `ErrorMessage("MsgDataFileLoadError", ...)` after the file name and a `|`. I'm calling both `ex`. In the method that fills `defvaluelist`, the loop variable `strValue` is taken from `lstVars`, compared with `strVarname`, and used as the dictionary key. The real value is `strHelp`, so `strValue` is plainly wrong. The CSV-with-filter branch already calls this kind of list entry `strListVar`, so I'm reusing that name to keep the file consistent.

The `(Object)` casts are noise. `Object value = (Object)strLines[1]`, the same form for `strHelp` and `xe.InnerText`, and the `(Object)strRawContent.ToString()` arguments to `FillBoValue` all convert a string to Object, which C# does implicitly. Before I drop the casts on the `FillBoValue` calls, I still need to confirm that `FillBoValue` has no overload taking a string. Otherwise removing the cast could switch to a different overload. The local `value` assignments have no such risk. I'm not restructuring anything, for example merging the three nearly identical float-parse blocks into a helper. That would change control flow in code whose quirks are deliberate: a float that fails to parse becomes null and the variable keeps its current value. A pure rename keeps the review trivial.

Scoping is the main edge case. C# rejects a local that reuses a name from an enclosing scope. The new `ex` sits inside a method whose outer catch binds `Ex`. C# is case-sensitive, so those don't clash, but I'll check the enclosing methods for any other `ex`. `strListVar` in the default-value method must not collide with anything declared there. The existing `strListVar` appears to live in a different method, but I'll confirm that. `strFields` needs the same check in the import method.

The other files in this cleanup follow the same pattern: locals with an `m_` prefix that are not fields get plain names, and redundant casts or duplicate locals go. Nothing outside this file should depend on these names, since they are all locals. The compiler will confirm that.

A test should fix the behaviour the renames must not change. A CSV import with device and raw header records should still find both within the first three records. Records named like the raw variable or `rawvalidatevar` should still collect into the raw content, with a newline after each. An unparseable float should still leave the target variable unchanged, and non-float types should still receive the raw text. The raw variable should still be set to an empty string when the file has no raw records. On the error side, a failing export should still populate `m_LastExportException`, and a broken import file should still report the file name and message. Loading default values should still replace an existing key in `defvaluelist`.